If the user backs out of the app's last screen while the process is still alive and then opens a rewards deep link, the rewards screen shows but the splash then puts home on top. The link should land on rewards and stay there, exactly as it does on a cold first start.

Today the deep-link activity resolves INMDeepLinkResolverService and publishes DeepLinkOpenedMessage. Only after that, if IMvxAndroidCurrentTopActivity has no activity, does it call LaunchApp. After an earlier session the resolver's UIState is probably still ready, so it navigates to the link right away. LaunchApp then shows the splash, and once its three seconds are over the splash navigates home on top of rewards. On a true first start the resolver probably is not ready yet, so it keeps the link pending and the splash hands navigation over to it. That path already works.

I'll check for a missing top activity once, before publishing. In that case I set the resolver's UIState to NotReady so the link waits for the splash, just as on a first start, and I reuse the same flag for LaunchApp. I could instead publish after launching, or teach the splash to skip home when a screen is already on top. The first still leaves the splash racing the link. The second spreads the fix into the splash. When a screen is open, nothing changes.

The test signs in, backs out once, waits until Host.Top is null, and opens the rewards link. It waits for RewardsViewModel, pauses past the splash's three seconds, and then asserts that rewards is still on top.